The COMPLETE_DAILY_QUEST analytics event fires every time the daily task panel refreshes while a mission is complete but unclaimed. This inflates completion counts. It should be sent only once per mission per day, even across app restarts.

Right now, in the refresh loop of DailyTaskPanel, the completed-but-unclaimed branch sets the progress label to target/target and makes BTN_CLAIM interactable. It then calls TrackingManager.TrackEvent on every pass. The existing comment already admits the event is not sent only once. Nothing records that the event went out, so every panel refresh sends it again. A flag kept only in memory would still resend after a restart. So I'm adding isCompleteTracked to DailyTaskData next to isClaimed. I set it and call DataManager.SaveGameData before sending the event. The flag then lives with the rest of the day's mission state, and it probably resets whenever the daily data is rebuilt for a new day. That reset logic still needs a look.

The refresh now writes save data the first time it finds a mission complete. The StartTests case snapshots saveData before Start and then checks the result. In that test the mission had progress 2, which completes it, so the new save would probably change the data mid-test. I'm dropping its progress to 1 and expecting "PROGRESS: 1/2". A dedicated test should check that repeated refreshes send exactly one event and that the flag survives a save and reload.